Copying a ConstraintMaxDaysBetweenActivities with AssigningObject leaves both objects holding the same SortedList of activity ids, so clearing or adding ids on a copy silently changes the original and its generated XML. The object returned from the id-string rebuild method also carries a list that does not match its parsed ids. Copies should own their lists, and sibling constraint classes should behave the same way.

Right now AssigningObject casts to ConstraintMaxDaysBetweenActivities, copies the scalar fields, creates a new SortedList and then immediately overwrites it with the source's reference. The two objects therefore share one list, and the doc comment even documents that. The method that rebuilds Activity_Id_List then calls cMBA_new.AssigningObject(this), so the returned object holds this object's list rather than one matching the ids it just parsed. After that, this.AssigningObject(cMDBA) restores this object, probably from a copy saved earlier in the method. I'll give each object its own list by constructing a new SortedList from the source. That constructor throws on null, so I keep null as null. The ids are probably strings, so a shallow copy is enough. In the rebuild method I'll null this object's list just before copying. That way the returned object gets no list instead of a stale one, and callers run String2List_InternalConversion to build it. The following restore still gives this its own copy.

The same pattern exists in the same-starting-day, same-starting-time, subactivity preferred-times and room-preference constraints, so they need the same change and updated comments. The test should check that an object still regenerates its original XML after being re-imported through itself, and after a copy made from it has every SortedList field cleared.